Clean up the charged-glint setup in ChargeStatusEffectButton so that it no longer computes positions only to throw them away. The start and end points should be assigned directly from the clip-range offset. The glint animation must look and behave exactly as it does now.

When the effect becomes fully charged, the current code first reads the glint's localPosition into startPos and then overwrites it with the clip-range offset. It builds endPos as a copy of startPos and then overwrites that too with the negated offset. Both first assignments are dead. They suggest that the glint's current z, or its existing position, is kept, but neither is. Assigning a Vector2 to a Vector3 already gives z of zero, so declaring startPos and endPos straight from offset and -1.0f * offset keeps the same values. The localPosition assignment and the iTween MoveTo call stay as they are.

I am doing the same kind of tidy-up in CameraController, where a temporary variable is only returned. No test is needed for this alone. If one exists, it should check that the glint starts at (-0.7·z, 0.7·w, 0) of the clip range and tweens to the mirrored point.